Clients can't show who made a change set or when they made it in a readable local form. The change set DTO only carries a raw millisecond timestamp and no author. A component history view needs both so users can see who changed what and when.

The change set DTO in com.ibm.team.scm.rest.dto currently deserializes comment, lastChangeDate and reasons. The author isn't captured even though the service probably returns it. LastChangeDate is a long of milliseconds since the Unix epoch, so every caller would have to convert it. The new component history call returns these DTOs in a HistoryDTO, newest first, and anyone listing that history will want the author and a date.

I'll add an "author" data member typed as the existing ScmContributor from the rich DTO namespace rather than defining a new contributor type. I'll also add a read-only DateModified that builds a UTC DateTime at 1970-01-01, adds the milliseconds, and converts to local time. It has no DataMember attribute, so it stays out of serialization. Building from an explicit UTC epoch avoids treating the value as local time. A test should check that a known millisecond value maps to the right instant after ToLocalTime. It should also check that a missing author deserializes to null without failing.